The ability menu buttons call the character's skill-level lookup with an extra named flag, `ignoreStatModifiers`. Other screens pass different flags under other names. The lookup should be called the same simple way everywhere so the project builds. Locked equip slots and skill-requirement labels should still compare against the character's current level.

Today `AbilityMenuButton` makes two calls to `GetSkillLevel(..., ignoreStatModifiers : false)`. The first decides whether a free equip slot is above the character's "level"; if so, it turns red and shows the level it needs. The second fills the "(current)" part of the skill-requirement label, formatted with "0". The tavern button and the tooltip menu do the same lookup but pass `levelModifiers: false` or `includeGodBoost: false`. That is three names for what looks like one optional switch, so the lookup is probably settling on a skill-ID-only call. I'm dropping the flag here rather than adding an overload back to match it, because every other caller is moving to the plain form too.

The catch is behaviour. This file asked explicitly not to ignore modifiers, so I still need to check that the plain call returns the same modified level. If it does not, the lock and the label could move near a threshold. The comparison stays a strict `<`. A test should pin down that a character exactly at `equipSlotLevelEquirement` does not get the red colour, one level below does, and the requirement text shows the same level the comparison uses.